The one-shot audio code in AudioManager spells the "CustomOneShotAudio" tag as a raw string in two places: once when a copy is tagged and once when the scene is searched to stop all copies. If one copy of the string is edited or mistyped, one-shot sounds are no longer found and cleaned up. The tag should be defined in one shared place. The clutter around creating each audio object should also be tidied, without changing how sounds play, what they are named, or how they are disposed.

Today each one-shot copy is created as a GameObject called "CustomOneShotAudio". It is then renamed straight away to "Audio_" plus the audio name plus the current count from _oneShotAudios. It is tagged with the literal "CustomOneShotAudio", positioned, parented under the manager, and given an AudioSource. The stop routine calls GameObject.FindGameObjectsWithTag with the same literal, stores the result in a local that is oddly named _oneShotAudioObjects, and hands it to FTools.DestroyItemsIn. The two literals must stay identical, and nothing enforces that.

I'll use a shared tag constant, StructureTags.CUSTOM_ONE_SHOT_AUDIO_TAG, in both places. Before relying on it I need to check that StructureTags exists and that the constant's value is exactly "CustomOneShotAudio". The comment in the code notes that the tag has to exist in the project's tag list for the assignment to succeed, so a different value would break tagging at runtime. I'll also pass the final name straight to the constructor instead of creating the object and then renaming it, and I'll rename `o` to audioGameObject. The resulting name stays the same. In the stop routine I'll inline the search into the DestroyItemsIn call. Its scene-wide reach and the untouched per-index counters stay as they are. In the same spirit, FlurryAndroid has unused locals holding the result of logEvent, and those can be dropped while the calls themselves remain.

A test should confirm three things. A played one-shot object carries the tag and the expected "Audio_<name>_<count>" name. The stop routine still finds and destroys every such object in the scene. DisposeOneShotAudio still receives the created object and the clip length.